The model's scalar lookup functions have no test coverage. These are the lookup of a member's id by user name, the newest album id, and the default (first) row for users, blogs, comments, events and albums. A mapping or stored-procedure change could break any of them without anyone noticing. I want a test that pins down what each lookup returns against real data, including the case of a name that matches no member.

The test class already exercises search and listing functions against a database opened through `Db.Open()`, using helpers like `Db.AddUser`, `Db.AddBlog`, `Db.AddComment` and `Db.Unique`. The scalar function imports on the context return sequences of nullable ints. They are `GetUserIDByName`, `GetMaxIDAlbum`, `GetDefaultUser`, `GetDefaultBlog`, `GetDefaultComment`, `GetDefaultEvent` and `GetDefaultAlbumID`. None of them is checked yet. I add a J17 test in the same style. It seeds two members, each with a blog, a comment, an event and an album, so every table has at least one row. It records the first user and the last saved album's id.

The database is probably shared and not emptied between tests, so I can't assume my rows are the only ones. For the "default" lookups I compare against the lowest id ordered from each table through LINQ, not against ids I created. That checks "first row" without depending on test order. `GetMaxIDAlbum` should equal the album I just saved, since it is the newest one. That holds unless another test inserts albums at the same moment, which is probably fine given how the tests run. For the name lookup, the first member's name maps to exactly one id, and a `Db.Unique` name must return an empty sequence, not a null element.